The dedicated-server test assumes a client that joins with -autoenter -team axis is in the battle at once, and expects "AXIS 0" on its SPEED screen before the first round ends. When the axis side is already full of bots, the client may only get in from the next round. The test should accept that timing instead of failing on it, while still checking that the client joins, the round ends, and a second round starts.

Right now the server test starts the server, waits for "Round started", connects a PlayerProcess named Solo on axis, and at once demands a screen containing "SPEED" with "AXIS 0" within 20 seconds. After the round it checks for "AXIS" on the screen once "Next battle" is gone. That early SPEED check is the fragile part. If bots already fill the axis side, the server probably holds the client back until the next round, so the first-round HUD never shows up. The test then fails even though the server is behaving correctly.

I'll drop the early SPEED check. Next, I'll wait straight for the client's "Next battle in" screen and match VICTORY, DEFEAT or STALEMATE on it. I'll confirm "Solo joined" in the server output after that, then wait for "Round over: ". After the countdown screen goes away, the client should be in by the second round at the latest, so I'll assert "AXIS 0" on the SPEED screen with a short 5-second wait. The check that "Round started" appears exactly twice stays as it is. I'll add a comment saying why the HUD is checked in the second round. I'm also removing the stale issue number from the class summary.